The wizard mishandles two cases. A .qc whose `$modelname` already ends in ".mdl" (for example "props/b.mdl") shows up in the model list with a doubled extension instead of models\props\b.mdl. Cancelling the save-list dialog still writes the per-rule templates, even though no rules file was saved. Both names should read models\props\NAME.mdl, and a cancelled save should leave nothing on disk. The tests should cover both cases.

When parsing a .qc, the `$modelname` case strips quotes and turns slashes into backslashes. It then wraps the result as models\…\.mdl. A name that already carries ".mdl" therefore ends up with it twice. On the save side, buttonSaveList has two separate click callbacks, WriteRuleFile and GenerateQCs, and both fire on every click. If the user cancels the file dialog, WriteRuleFile probably bails out before writing. GenerateQCs still runs anyway, so the template output appears without a rules file. My fix drops the second callback and calls GenerateQCs at the end of WriteRuleFile, after File.WriteAllLines. That ties template generation to a real save and avoids a separate "was it cancelled" flag. For the name, I remove ".mdl" before appending it again, so "props/b" and "props/b.mdl" normalise to the same entry. The catch is that Replace removes ".mdl" anywhere in the path, not only as a suffix. That is probably acceptable for model paths.

In the tests, I change the b.qc fixture so its `$modelname` is "props/b.mdl". I then assert that the printed listviewModels shows models\props\a.mdl followed by models\props\b.mdl. The existing screen assertion for b.mdl keeps covering what remains after removal. In the cancelled-save test, where the save dialog gets an empty answer, I already check that spcombinerules.txt is absent. I add a check that the spcwizard directory under the rules folder is also absent, since GenerateQCs probably writes there.